The stage-selection code picks the loading background (scene1, scene2 or scene3) by casting the stage enum to int and comparing it with bare numbers: 1–10, 11–20 and 21–30. Those numbers only work if the enum's underlying values happen to line up with them, and nothing in these comparisons shows which stages they mean. If the stage enum is ever reordered or extended, the wrong picture, or none at all, would be shown. The ranges should instead be written in terms of the named first and last stage of each world, with the same images chosen as now.

In two places, the stage-select handling casts `_stage_type` to int and tests the inclusive ranges 1–10, 11–20 and 21–30. Depending on the range, it assigns `LoadImage.Image` to scene1.png, scene2.png or scene3.png. These are three independent ifs rather than an if/else chain. A value outside all three leaves the previous picture in place, as the comment says. The code assumes that STAGE_TYPE stores stage 1-1 as 1 and stage 3-10 as 30. That holds only if the enum is declared in that exact order with NO_STAGE at zero. I would rather not rely on that, and neither would anyone else reading it.

I'll compare the enum values directly against the boundary members `Parameter.myParameter.STAGE_TYPE.STAGE1_1`/`STAGE1_10`, `STAGE2_1`/`STAGE2_10` and `STAGE3_1`/`STAGE3_10`. C# allows relational operators on values of the same enum type, so no cast is needed. The boundaries now follow the declarations rather than literal numbers. One alternative is a helper that maps a stage to its world index. That would be tidier, but a separate result screen and its level-list logic use the same ranges. I'm converting those sites to the same named-bound form, so every place reads alike. A shared helper can come later.

This only works if each world's members are declared contiguously, from the first stage to the tenth. I should check the enum declaration to confirm that, and to confirm that `NO_STAGE` sits outside every range. I'm keeping the independent-if structure and the inclusive bounds as they are, so behavior should not change as long as the enum values match the old numbers. A test should check that the first and last stage of each world select the right scene image. It should also check that NO_STAGE leaves the image unchanged. The other screens' list and image choice should be checked at the same boundaries.